When an upgrade step fails partway, the file row is rolled back, but the menu's Detail update stays committed. The menu then points to a picture id that no longer exists. Both changes should succeed or fail together so the data stays consistent.

Right now the update to dbo.tbl_mainMenus.Detail goes through BLL.Process.DataSource.Helper.ExecSqlNonQuery. That call runs outside the transaction the upgrade already has open. It also builds the SQL by string formatting and doubles single quotes so the encoded Detail fits in an N'' literal. If a later step fails, t is rolled back and the file row goes away, but the menu row keeps the new picId. The existing comment even says this. The fix is to issue the update on the same conn and t the surrounding code uses. A helper call cannot join that transaction, probably, unless its signature allows it, and that still needs a look.

I'll use a SqlCommand with @detail and @id parameters and drop the manual quote escaping. The parameter handles any quote or unicode in the encoded text, and I keep the null fallback to an empty string. A test should force a failure after this point and confirm Detail is unchanged. It should also check that a Detail containing apostrophes round-trips exactly.